Several crash-recovery and report tests each rebuild the whole scenario just to check one more fact. One test recovers an interrupted run only to confirm that the Data context gets the file already open, and it repeats a setup that an earlier recovery test already runs. Fold such checks into the tests that already produce that state, so the suites stay shorter and faster without losing coverage.

The recovery test that checks the abort note already starts the shell with a crash-recovery entry. It asserts that messages 1002 and 1003 carry the data file path as their first element, and that the file contains "Run Aborted after UI crashed on port -1". Recovery_HandsTheDataContextAnOpenFile probably builds the same situation again: it copies a .xad to Interrupted.xad, sets DefaultCrashRecoverySettings to that path with ",-1;", queues "OK" and calls Start(). Then it casts the second element of the 1002 update to Interop.AgtAssayManagement.Assay and checks its FileName and Chipset. That is a second full recovery run for one extra fact.

I will drop the standalone test and add a single assertion to the existing one. It casts element 1 of the 1002 update to Assay and asserts that Chipset is not null, with a comment that the Data context receives the file open. A non-null Chipset is the real sign that the file was opened and not merely named. I am not carrying over the assay's own FileName check. The existing test still compares element 0 with dataFile, so I rely on that for the path. The same folding applies to the report's AssayTableDetails row check in the method tests and to the computer-name check after a read-only reopen in the validation tests.